The host runs the world map, aquarium and other scenes, but it cannot open the photo studio. When a player picks it from the world map, the studio, background preview and shot scenes come up without the objects they need, so no photo can be taken or saved. The studio should work on the host: the player chooses a background, takes the shot, and saves it as a JPEG in the player's data. The album should then show it.

The program keeps a table keyed by SCENE_LEVEL_NAME. Each entry lists the scene objects to build and the component types each one carries. Scenes such as the aquarium editor already have entries, and a scene with no entry probably loads almost empty. The three photo scenes, PHOTO_STUDIO, PHOTO_PREVIEW and PHOTO_TAKE_SHOT, have none, so their manager scripts never start. Each needs the usual PlayObjectRoot (PlayObjectRootCreate) and BGM (AudioSource plus BGMScript) pair. On top of that, the studio needs PhotoStudioManager and GUIPhotoStudioCustum, the preview needs PhotoPreviewManager, and the shot needs PhotoTakeShotManager and GUIPhotoTakeShotCustum. I am adding these as plain entries and not writing a special loader, because the table is the existing way to describe a scene. If the managers build their own widgets the way others do, a short object list should be enough. I still need to check that these managers find everything else they look for at runtime.

The test data also has to change. The photo studio stage needs to exist as a minigame under folder 30102 with id 301020100, and it needs its strings: title, background names, the locked-stage note, the wait message, and the Share, Save and Take another buttons. StageElement therefore has to accept an explicit id and name. The test should enter the studio from the world map. It should take and save one shot with the world map as background, check that an uncleared stage cannot be chosen, then shoot the special scene with the other camera and leave that shot unsaved. It should assert the order of scenes visited, that exactly one JPEG is saved, and that the JPEG's SOF0 frame is 640 by 960, the host's screen size. The log should contain no errors.